Some guided-system downloads crash or send garbage when a float box holds text that does not parse. Examples are the echo-judgement, tail and distance-coefficient boxes, and the empty actual-distance box before a CMD169 download. The user should see the input-format message instead, nothing should be sent, and the page should stay usable. On the quick-set page, a first-page upload that gets no reply currently shows the previous frame still sitting in the buffer as if it were the readback. It should report that the read failed and leave the boxes alone. The tests need to cover all of this.

The HART download handlers for echo judgement, tail setting and distance parameters open with one gate. If serialConnect.COM.IsOpen, they send commands that parse the float text boxes directly: CMD134, CMD159 and CMD161 for echo judgement, CMD163 for the tail, CMD144 and CMD165 for distances. A box holding something like a lone minus sign or a half-typed number reaches the conversion mid-sequence. I am widening that gate so that when com_port_flag is 1, serialconnect.FloatInput_ValueCheck_Function must first accept every float box the sequence reads. If it rejects one, the handler shows the format message, sends nothing, and only releases the page lock and refreshes button colours. Checking up front is better than catching a conversion failure halfway through, because by then some commands would already have gone out.

The quick-set page has a separate problem. The first-page upload decodes textBox_adjustmentmin_value and textBox_adjustmentmax_value whenever serialconnect.currentReciveBuffer.Length >= 10. That buffer still holds the previous reply when the device stays silent. A missing answer therefore looks like a successful read of stale data. Requiring rs485_com_rcv_sign == 1 as well means only a reply to this read that passed its CRC check gets decoded. Otherwise the existing "read again" path runs.

The tests need to pin down exactly these behaviours. For the quick-set upload, I type 8.5 into the max box and tell the simulated device to "mute". I then expect the dialog raised by the upload button to contain "信息获取失败" and the box to still read "8.5". The unmute has to sit in a finally block; a failed assertion would otherwise leave the device silent and break every later step in the same test.

For the guided-system page, I want one rejection check per download button, placed right before its round trip. Each check targets a box that only the new validation covers. For echo judgement, that is textBox_start_position_value_first, which CMD161 reads. On the tail tab it is textBox_parameter_5_value. On the distance tab it is textBox_position_compensation_value_interface. I use RejectsPartialNumber for these checks. Picking a box from the later commands matters. If I only tested the first CMD134 box, a gate that listed just a few boxes would still pass.

The CMD169 actual-distance case needs its test changed. The existing comment says an empty box makes the download conversion fail, which is why the test typed "2" first. Now the test clears textBox_actual_distance_value and expects "输入数据格式有误" from button_Distance_compensation_download. Probably the production check for that handler already exists or lands alongside this, and I need to confirm it. The test also asserts the download button and button1_quickSet are enabled again and MultiReadFlag is false. A rejected download that left the page locked or the multi-read flag set would be just as broken as a crash. Then the test types "2" and runs the normal round trip.

Edge cases: validation is skipped when com_port_flag is not 1, so these tests assume the HART path is selected. I also need to check that every box listed in each gate really is parsed by that handler's commands. A box that is checked but never sent would block valid downloads for no reason.